Parts of the game-manager code are hard to read and easy to break. The shadow cascade setup hard-codes the number of splits as a bare 3 in several loops. The countdown score floaters repeat a bare 1.0 lifetime. In the race-progress code, several locals have names that misdescribe them: a distance named as if it were squared, spline indices named as paths or distances, and a pickup named like a player. Pickup updates also carry redundant casts. Please tidy this so the names and limits say what they mean. Gameplay and rendering behaviour must stay exactly the same.

The cascaded-shadow setup loops `for (int i = 0; i < 3; i++)` in three places: the split-screen matrix generation, its clip-plane conversion, and the full-screen clip-plane conversion. It also checks `NumSplits < 3` before collapsing the unused splits onto the far depth. That 3 is the split capacity, and writing it out five times means anyone who changes the cascade count has to find every copy. I'll use the named split maximum, `MaxNumSplits`, everywhere the loop bound or the comparison means "number of split slots". `SplitDepths[3]` also appears as the far depth. It is the entry after the last split, so it probably equals `SplitDepths[MaxNumSplits]`. I'm leaving that index and the "fewer than three splits" comment alone here. They are worth a look later, but rewriting the index isn't needed to keep behaviour the same. I do need to confirm that `MaxNumSplits` resolves to 3 in this scope and that `lightClipPlanes` and `SplitDepths` are sized to match. Otherwise the loops change.

The countdown floaters for 3, 2, 1 and "GO!" each set `Timer = 1.0f`. That literal is really the floater's full lifetime. Elsewhere the floater's fade or scale is probably computed against the same value. I'll reference `ScoreFloater.MaxTimer` so the spawn value and whatever consumes it can't drift apart. I have to check that `MaxTimer` is 1.0f, or the countdown timing changes.

The race-progress block has the worst names. `ShortestDist2` reads like a squared distance, but it holds `Diff.Length()`, so it becomes `ShortestDist`. `PrevPath` is a spline-point index, the one before `SpInd`, wrapped to the last point of the main course. It isn't a path, which is confusing right next to the real `BestPath`. I'll call it `PrevSpIndex`. `CurDist` is the index of the segment start, picked by the sign of `DotDef`, and it seeds `NextSpIndex`. It's an index, not a distance, so I'll call it `CurSpIndex`, which pairs naturally with `NextSpIndex`. The same renames go into both the main-course branch and the `BestPath` branch. There, `PrevSpIndex < 0` still selects the main-course point the branch leaves from. The wrong-way check's `Forward` vector uses the renamed previous index too. The locals are block-scoped, so the renames don't collide with anything.

In the pickup update, the loop variable `Play` is a `Pickup`, and beside `Players` and `_p` it invites misreading. `CurPickup` is clearer. I'm also dropping the `(float)` casts on `Game.GameMan.ElapsedGameTime()`. `PickupTime -= ElapsedGameTime()` already compiles without a cast, so the call probably returns float already and the casts do nothing. If it turns out to return double, the compiler will refuse the Vector2 and float assignments, so this can't go wrong silently. The loop control is unchanged: the frame wrap at `NumPickedUpFrames`, the early `break` when a player refuses, and `i--` after `Pickups.Remove`.

I considered using squared distances for the nearest-spline search, since that would make the old `2` suffix accurate. But that changes arithmetic in a path that decides `SpInd`. Renaming alone keeps the comparison identical, and this work is meant to be purely cosmetic.

Nothing outside this file should need changes, provided the two constants exist with the expected values. A test should show that behaviour is unchanged. Shadow clip planes for one, two and three splits should match before and after. The nearest spline point, next spline index and wrong-way flag should be the same for players placed on the main course and on a branch path, including just before and just after `SpInd`. Pickup lifetime, animation wrap and removal should be unchanged. Countdown floaters should last as long as before.